The static Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take their result argument by `ref`, and in several places their inputs too. This misstates what they do. Inputs are only read and results are only written, yet every caller has to pass writable, already-assigned storage and cannot tell which side gets changed. I want the signatures to say plainly that operands are read-only and the destination is write-only. Every particle emitter should compile against that contract and produce exactly the same numbers, including calls where the destination is also one of the operands.

In this emitter, the Vector2D calls pass their last argument by `ref`. The emission point is computed as Position + (PrevPosition − Position) × delta through Subtract, Multiply and Add into `particle->EmitPosition`. A non-zero emitter direction is normalized in place. TransformPhysicsParameters scales gravity and wind into the context. StepParticle normalizes the particle position to get the radial and tangential axes, then folds magnetic force and air resistance into `force`. The render position is mixed toward BlendPosition. Some operands already go in with `in` and others with `ref`, so the file is inconsistent.

The root problem is the helper contract, not the arithmetic. A `ref` result tells the reader, and the compiler, that the callee may read the old value. None of these operations do. A `ref` operand suggests the operand might be mutated. Declaring operands as `in` and results as `out` states the real data flow. It lets the compiler check that each helper assigns its result. Callers no longer need to treat the destination as meaningful input.

I could keep `ref` for the result and only tighten the operands. That would leave the misleading half in place. I could also replace the helpers with value-returning operators, but that would change far more code than I need to. Switching the modifiers keeps every call site a modifier-only edit, and the particle maths is untouched. The changed Vector2D signatures also break compilation for every emitter variant, so all of them have to move together. That includes sibling files that pass operands without a modifier, which `in` still accepts. I still need to search the rest of the project for any other caller of these helpers.

The edge case I care about is aliasing. Several calls use the same storage for an operand and the result. Normalize is called with `tmp2` on both sides, Multiply with `tmp`, Add with `force`, and Mix with `particle->RenderPosition`. An `out` parameter can alias an `in` parameter. If a helper writes `result.X` before it reads `input.Y`, or reads its operand after any write to the result, the in-place calls silently corrupt their values. That hazard existed under `ref` too. Now that I am touching each signature, I need to confirm that each implementation reads all inputs into locals, or computes the full value, before assigning the result.

Other behaviour must stay exactly as it is. The zero-vector guards before Normalize still skip normalizing a zero direction or a particle at the origin, which would otherwise divide by zero. Writing through `out` into fields reached by a pointer, such as `context->Gravity` and `particle->EmitPosition`, is fine in unsafe code. The blend ratio and the order of force accumulation do not change.

Tests should pin down that the outputs are identical for the aliased forms of the helpers. Normalize with the same variable in and out should give a unit vector with the same direction. Add and Multiply with the destination equal to the first operand should give the mathematically expected sum and product. Mix with the destination equal to the first operand should interpolate correctly at ratios such as 0 and 0.5. A check on one emitter should confirm that the emission position with delta 0 equals the current emitter position, as the comments describe.